The text-driven player has no way to set a slider. At the casino table, betting means dragging the bet slider's thumb to an amount and then confirming. Tests and people at the console can click buttons and type text, but cannot choose a bet amount except by guessing screen coordinates for a drag. We need a command that puts a named slider's thumb at a fraction from 0 to 1, as a player's drag would, and reports when no such slider exists. The point is that betting flows can be scripted and checked.

Today the command loop handles click, type, tap, drag, tilt, show, notify, notify-open and quit. Anything else prints a usage line. The only way to move a slider is a raw drag, and that depends on where the thumb happens to be drawn. A named command fits the existing "type NAME TEXT" pattern better. It takes the slider's name and a value from 0 to 1. The real work of finding the slider and moving its thumb belongs next to Type, in TypedInput, as a Slide method that returns false when nothing matches. Here I only parse the input and dispatch. I parse the value with float.TryParse using the invariant culture, so a comma-decimal locale cannot misread "0.5". A missing argument, a bad number, or a false return from Slide all print "no slider there", much as type prints "no input there". I also add the command to the usage line and to the header comment.

Clamping and the mapping from fraction to amount are Slide's job, so I leave range checks out of this file. A test should go to a quick-match table with the tutorial already done and press Bet. It then slides betSlider to 1 and checks that show lists 250, the table's limit. After confirming, both stacks should drop to 225, and no exception should be logged along the way.